When I add an atom, its stored position in the molecule data doesn't match its scene object. The scene object gets the Unity-space position, but the stored atom keeps the coordinates exactly as the caller passed them, in whatever space they chose. Loaded atoms store Unity positions, so added atoms disagree with everything else that reads the data. Added atoms should store the same position their scene object has.

In the add-atom path, the scene object is placed at `unityPos`, and `AddAtom(atomGO)` puts it in the runtime lists. Then `md.AddOrUpdateAtom(new Atom(indexToUse, symbol, position))` writes the raw `position` argument into the `MoleculeData`. The comment there says this openly: the data keeps the caller's chosen space while the scene object gets the Unity position. The loaders' atoms probably store Unity positions, so any code reading `MoleculeData` (distances, saving, bonding) sees added atoms in a different frame whenever the caller passes a non-Unity space.

The smallest consistent fix is to store `unityPos`, the value already computed for the scene object. That way one frame holds for all atoms. The other option is to convert back at each reader, which would spread the problem around. When the caller already passes Unity space, nothing changes. I should check whether any caller relied on the old stored value. A test should add an atom in a non-Unity space and assert that the stored position equals the object's position.